In register mode the fingerprint dialog never loads the templates saved in the local SQLite file, so the duplicate check only sees fingers merged earlier in the same session. If no login run has happened yet, the file does not exist and a registration is silently not saved. Registration should start from the same cache as login whenever the local database is on. Saved fingers should then be refused as duplicates, a first-run registration should be stored, and a second finger registered in a later run should sit beside the first and be identified at login.

Today FingerIdentifyFrm_Load fills the SDK cache only when !this.IsRegister && this.IsRegisterLocalDB. Only in that branch does it create dataBasePath and its finger table when the file is missing and read the saved rows. In register mode the DataTable stays empty, so iFidTemplateNum ends at 1 and the cache starts empty. That has two effects. The DBIdentify call in the capture handler's register branch can only refuse templates merged earlier in the session, and InsertFingerToDB bails out when the file does not exist, so nothing is saved until some login run has created it. The IsRegister guard causes both problems.

The fix is to drop !this.IsRegister from the Load condition and key on IsRegisterLocalDB alone. Registration then creates the file on first use and preloads every saved template, which is what the existing register-branch DBIdentify check already assumes it is guarding against. I considered a separate file-creation step inside InsertFingerToDB, but that would still leave the cache empty, and the duplicate check would stay blind to saved fingers. I also need to see how the new id is picked when a template is added. With preloaded rows, iFidTemplateNum now continues past the saved ones instead of starting at 1, so a second registration in a later run should get a distinct slot. That probably holds, but I'll confirm against the insert path.

The comments in the file header, in Load, in InsertFingerToDB and in the register branch all describe the old split, so they need rewording. With the local database off, behaviour stays as it is. A test should register one finger, then in a later register run add a different finger and expect it to produce a template. A following login run should then identify it, which shows both rows are stored and loaded.